Opening files in the viewer goes wrong in several ways. A QIF file without a "!Type:" header loses its first record. Closing the account-type dialog without choosing crashes the load. CSV values land in the right columns only when the file's headers follow the account's column order. After a failed open, the next open can misbehave. The memo-to-Price/Total option runs on bank files too, and it throws on memos like "price 3" that have no total. Each of these should load what the file holds, or fail cleanly, so that users can trust the grid.

Reading the load path, I find several separate faults. After opening the stream, the QIF branch always calls getNextLine once, expecting a "!Type:" header that sets the account type and returns empty. A file that starts straight with records, such as "NBuy", loses that first line. The first record then comes up short or merges into the wrong fields. I want to consume that line only when it really is a header, so I peek at the reader. For CSV the header row must still be read, so that case keeps the unconditional read. For QIF I read only if the next character is '!', and otherwise I start with an empty line. An empty file makes Peek return -1, which simply yields the empty line.

Next comes the account-type choice. When the header sets no type, the DecisionBox asks. If it closes with neither radio button checked, columnNames stays null and the following foreach over it throws. I add a final else branch that closes the reader and the stream and returns the data set named "FileError". That is the same name a failed open already leaves in the data set, so the user sees no grid and no crash. The comment on the dialog should say that nothing is loaded in that case. The method that runs after loading also needs a look. It only checks ds for null, and then it goes on to work with the grid's columns. After any failed open, ds exists but holds no "myTable". The guard should check for that table as well, so that a failure leaves things in a state where the next open works normally.

In the CSV row loop, each header is looked up in columnNames to find the target column. The value is then read from itemArray at that same index, which is the account's column position and not the file's. A file with only some of the headers, or with them in another order, puts the wrong values in place or reads past the row. The fix reads the item at the header's index in CSVHeaders and stores it in the column it names. Empty cells still stay DBNull. The comment claiming the CSV must follow the account's order goes away.

movePriceTotalFromMemoToFields writes into columns found through InvestmentCategoryNames. When the config flag is "true" it currently runs for bank files as well, where those columns make no sense. I gate it on radioButtonInvestment.Checked. Inside it, the split memo is indexed at positions 1, 2 and 3 without any length check, so "Sell price 3" throws. I check the component count before each read instead of wrapping the code in a try, so that a price without a total still gets its price.

Tests should pin down several cases. A headerless QIF opened as investment keeps "Buy" in the first row. The same file with the dialog dismissed yields no columns. A CSV with "Memo,Date" headers puts the date and memo in their proper columns, with the rest DBNull. After a file error, a bank QIF loads its two rows. A memo of "price 3" fills Price and leaves Total DBNull.